The booster's push depends on where the player stands. Its force currently includes the player's world position, so the same booster shoves much harder far from the origin. The push should depend only on a fixed base and the player's current velocity.

In OnTriggerEnter2D, when a Player-tagged collider enters, the booster calls AddForce with new Vector2(1, 1), plus velocity times boosterSpeed, plus CollidedObject.position. The position term has no physical meaning. It grows with distance from the world origin, and it can point the wrong way at negative coordinates. That makes the boost depend on where the booster was placed in the level. The fix is to drop the position term and keep the constant and the velocity scaling. I also need to correct the summary comment, which says a standing player gets the constant and position terms. The grapple release impulse in both player controllers adds position the same way, so it should lose that term too. This keeps the boost behaviour consistent.

One thing still needs a look. In the controllers, horizontal velocity is overwritten from input every frame, so a horizontal push would be erased immediately. The controllers probably need to keep horizontal momentum in the air when no input is held. A test should pin the velocity after the player runs over a booster to the constant-plus-velocity result, with no dependence on position. For tags other than Player, it should show no push at all.